When a search uses an equals condition built from a coded value that only means something under certain subtypes, the generated where clause is wrong. It drops the chosen value and instead tests the field against each subtype code. That matches the wrong features, or none at all. The clause should keep the field-equals-value test and add the limit that the feature's subtype is one of the listed subtypes. Cloning the condition should also keep that subtype list, so a copied condition filters the same way as the original.

Right now `ToString` on `GenericEqualsCondition` has two branches. With no subtypes it formats `m_operator.OperatorFormatString` with the column name and the quote-escaped value. With subtypes it ignores `m_value` entirely and emits one clause per subtype code against `DataColumn.ColumnName`, joined with OR. That compares the data column to subtype codes, which is meaningless. The subtype list is meant to mark the subtypes whose domain gives this value its meaning, so it belongs on the subtype column, not the data column. `Clone` makes things worse: it builds the copy from the column and value only, so any cloned condition quietly loses its subtype restriction.

My fix keeps the value clause in both branches. When subtypes are present, I AND it with a group of OR'd clauses. Each clause tests `Search.FeatureSource.SubtypeColumnName` using `ConditionOperators.NumericEquals.OperatorFormatString`. The result looks like "((A = 5) AND ((T = 1) OR (T = 2)))". I use numeric equals for the subtype side instead of `m_operator`, because subtype codes are integers and the caller's operator may be a string or text format. I move the quote escaping above the branch so both paths use it. The subtype codes themselves stay unescaped, since they are numeric. `Clone` should pass `m_subtypes` to the three-argument constructor. I still need to check that this constructor exists and whether it copies the list or shares the reference. The cached display string is still not copied.

Edge cases include a null `m_value`, which still formats as before, and an empty subtype list, which still takes the simple branch. I should also confirm that `Search.FeatureSource` is always set when subtypes are present. Tests should cover three things: the exact clause text for a value with two subtypes, an apostrophe in the value under the subtype branch, and that a clone's `ToString` matches the original's.